The curve profile component no longer builds against the current meshing library. The curve helpers (polyline to curve conversion, nearest segment lookup, angle scoring and linear range rescaling) now live under `App.Meshing`. The four-channel parser now exposes its results as properties. The polyline data type exposes its getters and setters under different member names. The component should compile again against that API. Its validation, its error and warning messages, its vertex and segment data handling, and its normalized angle output must stay exactly as they are.

Today the component walks its input polylines and checks each `PolylineData`. The polyline must have at least two vertices. The weights count must match the vertex count. The optional override, start fraction and offset lists must be empty or match the vertex count, and the segment factors must match `VertexCount - 1`. The four channels must be all present or all absent, each at vertex length. It then copies everything into parallel lists and builds a curve per polyline. Later it inserts a vertex near a point, rebuilds the lists, and writes them back into the `PolylineData` through a series of setters. Finally it computes per-vertex angles, remaps them from -90..90 onto 0..1, and stores them as normalized angles. The logic is fine. The problem is that every library call it makes uses names that the library no longer provides.

The sibling components show where things went. The channel parser is now `App.Meshing.MeshModel.WeightSet`, with `FirstShares` through `FourthShares`. Angle scoring is `App.Meshing.NormalAngleMetrics.ScorePolyline`, and rescaling is `App.Meshing.CurveLib.RescaleLinear`. The `PolylineData` members are used by short names, as in `data.f(...)` and `data.I(...)` elsewhere. I will follow the same names rather than wrapping the type in a local adapter with readable names. An adapter would be one more layer to keep in sync, and the other components already call the short names directly.

I will not fully qualify every use of the curve helper. Instead I add using aliases: `CurveConverter` points at `App.Meshing.CurveMeshQueries`, and `ColorChannels` points at the weight set type. That keeps the existing local spelling, so only the method names change: `PolylineToCurve` and `NearestSegmentIndex`. Code further up that declares the `channels` variable and calls its parser probably needs the same property and `out`-parameter treatment seen in the other components, and I will check it. The angle calls are used only once, so I will qualify those inline.

The real hazard is the `PolylineData` mapping. The short names are reused across getters and setters with different meanings. The getter `D()` returns override values, but the setter `D(list)` sets offsets. The getter `e()` is offsets, but the setter `e(list)` sets the third channel. `A` is overloaded for the polyline and for the weights, and it resolves only by argument type. The two cached-value resets pass a null that must stay cast to `List<double>`, or the call becomes ambiguous or hits the wrong overload. I will map each old accessor one at a time and double-check the setters separately from the getters. A silent swap would compile and corrupt data.

Behaviour otherwise stays as it is. The same string table entries are used for every error and warning. The `hasChannels` all-or-nothing rule is unchanged, as is the `count1` segment length rule. The fallbacks to the locked lists when a stored list has the wrong length also stay. `Clone()` becomes `O()`, and it has to remain a real copy, because `polyList` entries are later mutated in place.

A test should build a `PolylineData` with every list filled to distinct values. It should pass the data through the component and check that each output list lands in the same slot it came from. Weights must not end up in overrides, offsets must not end up in the third channel, and segment factors must keep length `VertexCount - 1`. The test should also confirm that each wrong-length case still produces its specific error, that a single channel value is still repeated across the vertices, and that normalized angles for a straight polyline still map to 0.5.